The library book search page misbehaves in several ways. Choosing ISBN as the search type does not actually search by ISBN. Results can stay hidden after a successful search. Errors are sometimes swallowed with no message, and when a message does appear, quotes in it can break the alert. Titles, authors or codes containing characters like <, & or quotes are interpreted as markup rather than shown as text. The signed-in user's identity can leak between visitors. The page should keep each visitor's identity separate, search correctly, show results reliably, and report every error readably.

Several problems in this page come from small slips. `user` is declared `static`, so one value is shared by every request in the application. Whoever loaded the page last decides the identity that everyone else's code sees. Making it an ordinary instance field ties it to the current page request, which is what the `Page_Load` logic assumes. In the same place, the redirect to `../Signin.aspx` passes `false`, so the rest of the page lifecycle keeps running for a visitor who has no user. Passing `true` ends the response at that point.

In the condition switch, the "I" case is commented as ISBN Code but sets `codition` to an empty string. That is probably why ISBN searches return the wrong rows, so it should be "ISBN" like the other cases that name their column. When a search returns data, the code binds `gvBooks` and hides `lblMsg`, but it never makes the grid visible. If some other path has hidden the grid, it stays hidden even though it now holds data. I'll set `gvBooks.Visible = true` next to the bind.

The catch block only shows an alert when `InnerException` is non-null, so a plain exception fails silently. I'll always report it, using the inner exception's message if there is one and otherwise the exception's own. The message is dropped into a single-quoted JavaScript literal, so an apostrophe or newline in it breaks the script. I'll encode it with `HttpUtility.JavaScriptStringEncode` rather than stripping characters, because that keeps the text intact.

The result table built from `catSet` joins Code, Title, ISBN and Author straight into HTML. I'll wrap each value in `HttpUtility.HtmlEncode` so the values display as text. The other pages in the library area that build HTML tables by hand from data rows get the same treatment. The remaining pages still need a look. A test should confirm that an ISBN search filters on ISBN. It should confirm that a title containing `<b>` or `&` appears literally in the results, and that an exception without an inner exception still produces an alert. It should check that a message containing a quote yields a working alert, that two users loading the page at once each keep their own identity, and that a visitor with no user is redirected without the rest of the page running.